The HTTP page tests each carry their own copies of the same helpers. One signs in and opens a page. Others pull a column of cell texts out of the returned HTML, or find the postback target of a row's command link. Signing in also always takes the user and password spelled out, even for the administrator. I want the small browser class the tests already share to do these jobs itself. It should sign in, defaulting to the administrator and optionally opening a page, and it should read grid rows and cells and click a row's command. That way the test classes stop repeating this logic.

Navegador keeps cookies and posts the last page's form back. Its sign-in method, IniciarSesion, opens /Login.aspx, presses LoginButton with the given UserName and Password, and returns the resulting HTML. Tests that want to act as the administrator must pass "admin" and "Admin.2026" every time, then open their page separately. Grid reading lives in the test classes. One pattern is the recursos/clientes tests calling Columna(nav.Html, marca) and Orden(nav.Html, dni, "LinkButtonEliminar"). Those helpers and Entrar(ruta) are probably per-class functions that I remove as the callers move over.

I replace IniciarSesion with Entrar, which takes optional usuario, clave and ruta. It defaults to the administrator and opens ruta when it is given. It returns the navigator itself so that New Navegador().Entrar(ruta:=...) reads in one line. The failed-login test in SitioTests passes only clave:="Otra.2026". The sign-in HTML is no longer returned, and that caller reads nav.Html instead. I'll check for other callers of IniciarSesion. The new Datos.NuevoUsuario, which creates users through AddRecurso, also signs in this way.

For grids I key everything off the WebForms client ID "ctl00_MainContent_" plus the grid name. Filas slices that table and keeps the rows whose first cell opens with a plain <td>. This leaves out header rows, which use th, and the pager row, which is probably styled. Celdas strips tags, decodes entities and trims each cell. Fila requires exactly one row that has a cell equal to the text. It uses Single on purpose: a duplicate or missing match should fail loudly rather than click the wrong row. It decodes the row before comparing, so accented names match. Comando pulls the __doPostBack target ending in "$" plus the button ID out of that row. The &#39; quoting is left encoded in the href, which is why the match runs on the raw row HTML. It then raises that event. Columna stays page-wide, matching cells that start with the pattern. The pattern is used as a regex, so callers pass plain markers.

Tests should pin down a few things. Sorting twice by DNI and paging keep the expected order through Columna. Comando on the signed-in administrator's row yields the "cannot delete/deactivate" messages. Entrar with a wrong password stays on /Login.aspx.